Summoning a hero from her card is covered only by a check of the shard cost, the gold cost and the server call. Nothing checks that a newly summoned hero who completes a bond with a hero the player already owns makes the bond tip appear with the right effect. Add coverage so that summoning Brisa beside Arlen shows their bond and its HP +100 effect. Players see this feedback directly, so a regression here should fail the suite.

The existing summon test opens the hero bag for a player holding 25 of item 2102 and owning Arlen (sid 101). It clicks Brisa's card and checks that the confirmation shows "X5000". It confirms with Btn2, waits until BagModel has role 102, then asserts the sent equip_compound message, the 5 shards left over and the 5000 gold. The bond scenario needs exactly that setup and summon flow. So I'll move the steps up to the role-appearing wait into a static SummonBrisa helper, with a short doc comment on the config it relies on. Both tests then call the helper. The existing test keeps its own assertions about the message, shard count and gold, and still ends with TestGame.Stop.

The new test summons Brisa and then waits for JibanTipsView to be shown with a non-empty jibanEffect label. The label probably fills in after the view opens, so a bare Shown check could read empty text. The null-conditional on Find keeps the wait from throwing before the label exists. I'm allowing 300 frames rather than the 120 used for the role wait, since the tip probably follows the summon later. The test then pins the exact coloured string "[F7EFD8]HP[-][38C03E]+100[-]". That checks both the bond (RoleJiBanItemConfig 1) and how it is formatted, and it stops the game at the end.